In the band statistics code of BinStorageTileImageRasterCreator, the histogram total sits in a variable called `num`. The name says nothing about what it holds, so the average and standard deviation math is harder to read and check. The code should say plainly that this value is the count of counted pixels, with no change in behavior.

The code sums `statsComputer.hist` into a ulong after the no-data bin has been zeroed. It then divides `statsComputer.sum` and `statsComputer.sumSquared` by that total to get `dAvg` and, through `MiscHelpers.SqrtSafe`, `dStdDev`. These feed `BandStats`. The variable is called `num`, and the comment about the zero case also says "num", so a reader has to work out that it means the number of valid pixels. I will rename it to `pixelCount` in the declaration, the accumulation loop, both divisions and the comment.

This is only a rename, so no types or arithmetic change. The zero-count case stays as the comment describes it: when every pixel is no-data, the result is NaN or infinity. I will keep that behavior rather than add a guard, because a guard would change what goes into `BandStats`. The same vague `num` name in a dash-length loop elsewhere gets the same treatment. Existing statistics tests should pass unchanged, and no new test is needed.